When a request is built for a given account, instrument symbol and market type, the body row comes out with the two values swapped. The market type lands in I_CODE and the symbol lands in TRADE_TYPE. The backend reads I_CODE as the instrument code and TRADE_TYPE as the trade or market type, so these requests point at the wrong instrument. The body row should carry the symbol as I_CODE and the market type as TRADE_TYPE.

The method builds a FlatBuffer request. It gets the common header columns from SetReqHeaderCommonParam3, then makes a list of three extra EQDColVal entries: CONTRACT_ID from acct, I_CODE from marketType and TRADE_TYPE from symbol. The comment above that list states the same mapping, so the swap looks deliberate, but it is the wrong way round. I_CODE is clearly the instrument code and TRADE_TYPE the market or trade type, so symbol belongs in I_CODE and marketType in TRADE_TYPE. The fix is to swap the two value expressions and correct the comment so it does not mislead the next reader. The null-coalescing to an empty string stays as it is for both values.

I am not swapping the parameter order in the signature. That would ripple into every caller, while the mistake sits only in how the columns are assigned. Other builders in this adapter may set I_CODE and TRADE_TYPE the same way and still need a look, since the same mix-up could be repeated there. A test should build a request with distinct symbol and marketType values, read back the columns in the sAdd list, and check that I_CODE equals the symbol and TRADE_TYPE equals the market type. It should also check that a null input becomes an empty string.